Sample information files do not survive a change of regional settings. The factor, weight, internal standard and injection volume values are written in whatever number format the current culture uses. A file saved on a machine that uses a comma as the decimal separator can later be misread or rejected on a machine that uses a point, and the reverse also happens. New files should be written in one fixed, culture-independent format so they load correctly anywhere. Files already saved in the old culture-dependent format must still load on the machine that wrote them.

Right now the save path writes `_fFactor`, `_fWeight`, `_fIntStd` and `_fInjectionVolume` into the "SampleInfo" XML with a plain `ToString()`. That uses the thread's current culture. Load reads them back with a plain `float.Parse`, which also uses the current culture. A German machine writes "1,5". An English machine reading it either rejects the value or takes the comma as a group separator, which silently turns it into 15. The existing comment above those lines already admits this. The root cause is that a persisted data format depends on ambient UI settings.

On save I will format the four floats with `CultureInfo.InvariantCulture`, so every newly written file uses a point as the decimal separator and no grouping. `_nConzentrationLevel` is an integer, and I am not changing it here. Load is the harder half. I can't switch it to invariant-only parsing, because existing files written under a comma culture would then break. Culture detection or guessing from the characters in the text would be fragile. Instead I will add one private static helper. It first calls `float.TryParse` with `NumberStyles.Float` and the invariant culture, and only if that fails falls back to `float.Parse(text)` under the current culture. All four float reads go through it. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

`NumberStyles.Float` matters for the edge cases. It allows sign, decimal point, exponent and surrounding whitespace, but not thousands separators. So an old comma-decimal file such as "1,5" fails the invariant attempt rather than being read as 15, and then parses correctly in the fallback on a comma machine. Exponent output like "1E-05" from `ToString` is covered. A legacy file written under a point culture is already invariant-compatible. One remaining ambiguity is an old file that used grouping separators, but default float `ToString` doesn't emit them, so it probably never happens. Genuinely garbage text still throws from the fallback, the same as today. The helper is only reached when the element exists, because the null checks stay in place.

`System.Globalization` needs to be imported. Nothing else in this file appears to need changing. Other code that persists floats the same way probably has the same problem and deserves a look, but that is separate work.

Tests should cover several cases. A save/load round trip with the current culture set to a comma culture (for example de-DE) should write text containing a point and read back the same values. A file saved under en-US should load under de-DE and the reverse. A hand-written legacy file containing "1,5" should load as 1.5 when the current culture uses a comma, and must never come back as 15. Exponent values should round trip. Values with whitespace around them should parse.